Every time a card picture box is updated, by dealing, revealing or clearing a card, a new image is loaded from disk and the previous one is simply dropped. Over a long session these images, and the resources behind them, pile up. Each previous card image should be released as soon as it is replaced.

Right now DisplayCard and HideCard both call Image.FromFile and assign the result straight to picBox.Image. Whatever image the box held before loses its reference but is never disposed. A System.Drawing Image wraps a GDI+ handle, and one built with FromFile also keeps the file locked. These stay alive until the finalizer runs, so frequent redeals probably build up handles and locks. I take a reference to the old image before assigning the new one, then dispose it afterward with a null check, since a box that has never shown a card has no image. Disposing before the assignment could let the control paint a disposed image, so the order matters.

I am not caching images. Loading on demand stays as it is, and this is the smallest fix. One thing still needs checking: the same Image instance must not be shared between two picture boxes, or disposing it here would break the other box. A test should update one box repeatedly and confirm the previous image is disposed and the new one is displayed.